The PixelEffectEditor view-model code routes many casts through object, writing things like (LayerInfo)(object)element or (object)p.DefaultValue. This makes the code harder to read, and the comments spend their time explaining the trick. I want the redundant object hops gone, with exactly the same runtime behaviour.

In the child-regeneration path, the code calls CreateViewModel((EffectInfoBase)(object)element). CreateViewModel then builds an EffectLayerViewModel from (LayerInfo)(object)element when element is not an AnimationInfo. Going through object only makes sense when the compiler would otherwise reject a direct cast. Here element already has the right static type for CreateViewModel's parameter, and LayerInfo is probably a subtype of it. That means a direct cast compiles and still does only a runtime type check. A wrong type still throws InvalidCastException, and null still passes through. Before dropping the cast I need to confirm the types really line up. I also need to confirm that no user-defined conversion operator or == overload would change meaning.

The same cleanup applies to the sibling view models: the Source casts to KeyFrameTransitionInfo and ShapeInfo, the (object)Source != null check, and the (object) value projections in ToDictionary. The comments there still state the null and type behaviour but drop the wording about object. Tests should check that toggling an element between animation and layer still produces the right view-model type at the same index.